Float values in saved games are written and read using the current culture. A save made on a device whose locale uses a decimal comma comes back wrong, or fails to parse, on a device with a decimal point. This matters for cloud saves. The same floats must load on every locale, and existing saves that already contain commas must still load.

Today DatabaseDeprecated serializes a float with PlayerPrefs.GetFloat(key).ToString() and tags it "#f". On load it calls float.Parse(varValueType[1]). Both follow CultureInfo.CurrentCulture, so a German device writes "0,2". On en-US, the comma is taken as a group separator and the value probably becomes 2 instead of 0.2. The existing comment claims culture matching is enough, but that only holds when both devices share a locale. I'll write with CultureInfo.InvariantCulture and parse with it too. Before parsing, I'll replace ',' with '.' so saves from older versions written under a comma locale still read correctly. A float string never carries group separators, so this replacement is harmless.

The same write and parse pattern exists in Database, so it needs the same fix. A test should switch CurrentCulture to de-DE, sign up and set SKILL_POINTS to 0.2f, then log in under en-US and expect 0.2f back. It should restore the culture afterwards.